When components are temporarily fully resolved so their data can be read, their original lightweight or suppressed state is restored on a fire-and-forget background task. The restore should finish before the code moves on, so that model state is predictable and the next component sees a consistent assembly.

Right now, in both places in this file where a component was forced to fully resolved so it could be read, the `loaded` branch hands `component.SetSuppression((int)suppressed_state)` to `Task.Factory.StartNew` and never waits for it. That means the restore can run at any time after the method returns, possibly while other components are still being read. SolidWorks API calls are probably not meant to be made from arbitrary thread-pool threads either. I could keep the tasks and wait on them, or gather them and wait at the end. But that still moves the COM call off the calling thread and adds nothing, so I'll just call `SetSuppression` directly in the same spot.

The guard stays as it is. Components that were already resolved on entry are not restored, and the comments should now say that the restore happens after the read. Once neither call site in this file uses `System.Threading.Tasks`, its using directive can go. The matching background restore in the external-reference walker gets the same treatment, so it runs before the next component is read. A test should check that after these methods return, every component that was lightweight or suppressed on entry is back in that state. It should also check that a component that was resolved on entry stays fully resolved.